The test host lets a tagged click through even when the button it names is hidden. It can press MainScene's continue with no save, or HeroScene's upModel before any clear, which a player never could. Such clicks should be refused and reported, so that the tests reflect what players can actually do.

Right now the host only refuses a click when there is no tag and the script has exactly one Button field that is inactive or not interactable. Any click with a tag goes straight to the method. So "click MainScene continue" runs Continue even though the continue button is hidden because there is no save. "click HeroScene upModel" raises upLevel before the player has ever cleared the game. The fix is to work out which object a tagged click presses and apply the same activeInHierarchy and interactable checks to it. I find that object through a field named after the tag with a "bt" or "obj" suffix, such as continue_Bt or removeObj. Before any field is tried, a registry lookup keyed by "Script.TAG" is checked, which covers tags that no field matches. The refusal message gains the tag, giving "MainScene continue cannot be clicked".

The new test in this file clicks continue with no save, then start, then upModel, then choose. It asserts both refusal messages and that upLevel stays 0.

Other code has to change with this. HeroCardControl's selectCardMode should start inactive. ShopScene's price text needs to move under removeObj, and the shop test paths change to match. TopUi's leave button should stay hidden in a room that was entered from the map and is not yet finished.